Submitting a program through the engine's convenience Submit overload presets the request Id to 0, so every such request shares id "0" and cancelling one cancels all of them. Each submitted program should get its own fresh request id, so cancellation only affects the intended request.

The services Submit(program, server, name, priority, context) builds its Request element with an Id attribute of 0. Its own doc comment says AddRequest then skips assigning a fresh id, so all of these requests end up with id "0", and a cancel by that id hits every one of them. Dropping the preset Id lets AddRequest assign a unique id, as it does for every other request. I also rewrite the doc comment to match.

The data tests currently work around this with an internal TestProgram producer in the GARRETRA.EC.Task.Producers namespace, reached by hand-built Request XML with a Producer element. That bypassed the buggy overload, so the tests never exercised it. I switch the test helper to m_Engine.Submit(code, "Local", name, ePriority.Normal) and delete TestProgram along with its now-unused usings. A test should pin down that after one request is cancelled, a later submission still completes with Success, which would fail if the two requests shared an id.